In the greeting messages window (frmPoruke), a message that is deleted from the grid can still be in the database after pressing Save, and it comes back the next time the window opens. Saving should make the database match the grid exactly: rows still in the grid are kept with their edits, new rows are stored, and any message no longer in the grid is removed, however it was taken out. Repeated saves in the same session must stay correct, and the usual confirmation message should still appear.

Right now deletions are recorded only in dgvPoruke_UserDeletingRow, which adds the row's Tag (the tblFavorites entity) to the obrisane list. cmdSpremi_Click later passes that list to DeleteAllOnSubmit and clears it. This works only if every deletion goes through that event with a tagged row. A removal that takes another path, or a handler that is not wired up, leaves the record in tblFavorites. The load loop also enumerates the query directly, so the form keeps no record of which entities it loaded.

I'll make the grid the source of truth. On load, I materialise the favourites into a list called spremljene and bind rows from it, so each row's Tag is one of those instances. On save, while walking the non-new rows and writing their cells back into the entity, I collect each entity into prikazane. Whatever is in spremljene but missing from prikazane is deleted. Except uses default equality, which here means reference equality. That is correct because the Tags are the same DataContext instances that were loaded, and the DataContext is probably tracking them by identity. After SubmitChanges I replace spremljene with prikazane. That way a second save in the same session only deletes against what exists now, and it includes newly inserted rows, which the part of the loop that creates entities for untagged rows probably already handles.

The deleting-row handler and the obrisane list go away, so the event subscription in the designer file also has to go. Otherwise it will not compile. A test should open the form, add a row, edit one, delete one with the Delete key, save, and then read tblFavorites again. It should confirm that the deleted book is gone, the edit and the insert are there, and exactly the one confirmation message is shown.